The monster truck scripts spin their tyres at a fixed 1000 degrees per second that is written into the code. Each truck should have a tyre spin rate that designers can tune per truck, keeping 1000 as the default, without editing code.

Right now, in MonsterTruckOne, both loops over carstyres call transform.Rotate with 1000 * Time.deltaTime on the x axis. That gives a rate tied to time rather than to frames, but the literal cannot be changed per instance. The same literal appears in the sibling scripts, MonsterTruckTwo through Five. A shared constant would still not allow tuning per truck. So I read a speed value instead, which should probably be a serialized field defaulting to 1000, so that existing scenes keep their current look. The field declaration falls outside the Update hunks, so I need to confirm where it goes. I also reword the nearby comment: the 16.7 degrees per frame at 60 fps now holds only for the default.

The deltaTime scaling stays as it is. A negative speed would simply spin the tyres backwards, and zero would stop them. If carstyres is empty, the loop still does nothing. The other truck scripts, including ones I have not yet opened, need the same swap, and I should check their comments so none still promises a fixed 1000. A test should pin down that one call rotates each tyre by speed times deltaTime, and that the default matches the old behaviour.